The file manager's file list cannot be used from the braille device. It reacts only to the PC keyboard: Enter opens or steps into the selected item, Backspace steps out. Device keys do nothing to it, and the braille line shows nothing useful for the selected file or folder. A braille user should be able to walk the list, mark entries, open files or enter folders, and go back to the parent folder. They should also read each item on the braille line with its size, date, path and type, as the FileListBox templates describe.

Right now clsFileListBox is a plain wrapper around a ListBox. FormReader never registers it as a control, so the reader's device-key routing and braille output skip it. Its own LB_KeyDown handles Enter (Activate) and Backspace (step_out), and double-click also activates. FillTemplate blanks _SIZE_, _DATE_, _PATH_ and _ELEMENTTYPE_ unconditionally, so even a matching template would show nothing for them.

I want the file list to be a real reader control. It should inherit clsControl, be built with the FormReader and added through AddControl in InitFileListBox. Then the Tree_ commands reach it like any other control. I would rather not bolt device-key handling onto the existing KeyDown handler. Going through the reader keeps one path for both device chords and PC keys. It also means the Enter/Backspace handler becomes redundant, and I drop it. Settings picks FLB_Folder_Settings or FLB_File_Settings depending on whether the selection is a folder. Content returns the item text, or Brl_NoFile when nothing is selected. A new overridable Details feeds size (files only), date, folder path and element type into FillTemplate as an optional array. Every other control keeps four empty strings.

The test drives the device through VarioUltraInputEx.Input, pumping messages after each chord. It needs a folder and two files of different sizes, one of them empty. W3 must move to b.txt and show "LI b.txt 2B …", which is the size detail reaching the braille line. Shift+Down through the form's OnKeyDown must mark both b.txt and c.txt and move to c.txt. Activating "a" must list x.txt, and W2 must return with "a" selected.